Listing the documents attached to a process instance does not work: the pwflistprocessinstancedocuments procedure always answers NotSupported. Callers need it to return the current version of each document tied to the instance, so clients can show what an instance holds.

Today executePrivate in pwflistprocessinstancedocuments only sets AVErrCode to WFData.NotSupported and leaves AVDocs untouched. Documents are kept one row per version in wfdocument and linked to an instance through wfinstancedocument by docid. So listing an instance's documents means joining the two, filtering on prcinstid, and keeping only the row whose docversion equals the highest version for that docid. Ordering by docid gives a stable result. I am filling AVDocs through the same WFData.Documents helper and the same column list that the document-listing procedures use, so each row becomes the same structure everywhere. I am not adding paging or a filter, because this procedure takes only the instance id.

The class summary comment also needs to change, since it still says the procedure answers NotSupported. Unlike pwflistdocuments, this procedure does no session check; it probably has no session argument, but I should confirm that. On success it sets AVErrCode to WFData.Ok. An instance with no linked documents should give an empty collection and Ok, not an error. A test should link a document with several versions to an instance and check that only the newest version comes back. It should also check that documents tied to other instances are left out and that the results come back in docid order.